CineEvent has several static loaders that each replace cineEventListe from a different Resources path, so whichever runs last decides its contents. It also has a lookup, GetCineEvent, that always logs an error and returns null. Remove these redundant, misleading entry points.

LoadCineEvents and LoadCineEventList both assign cineEventListe wholesale from Resources.LoadAll, each with its own path string. Calling both makes the list contents depend on call order. GetCineEvent ignores its argument except to pass it to an error log and always returns null, so any caller gets nothing useful. CineEvent is now a partial class spread across files, with its fields and other loaders being consolidated elsewhere. Deleting these two methods leaves LoadCineEventList and the other loaders below it in this part, with the find-style lookup above it. I prefer this to keeping GetCineEvent as a forwarding wrapper, because its current behaviour is never useful.

Any caller of LoadCineEvents or GetCineEvent still needs a look. Each should be pointed at a remaining loader or lookup, or the build will break. A test should check that after LoadCineEventList the list is non-null and holds the assets under that path, and that no other loader overwrites it.